The address response mapping code in this file uses throwaway local names like `lr`, `l`, `m`, `lem`, `forw`, `autorep`, `me` and `ide`. Two different temporaries in the same method are both called `m` even though they have different types. This makes the mappers hard to read and review. Anyone checking that each provider field lands in the right core DTO field has to keep decoding what each abbreviation stands for. I want the local names to say what they hold, with no change to what any mapper returns.

Each mapper in this file builds a core DTO from a provider response by copying fields one at a time. The list mappers declare a list called `lr`, fill it with items called `l` inside a loop over `obj.results`, and assign `lr` to `model.results` in both branches of the null check. So `results` is never null on the output. The single-address mapper creates two separate temporaries, both named `m`: one is an `internalD` and one is a `metaD`, each inside its own null guard. The forwarded-address mapper uses `lem` for the `LimitsFa`, `forw` for the `ForwardsFa` and `autorep` for the `AutoReplay`. It also declares `me` and `ide` only to assign fresh `metaDataFA` and `internalFAData` instances.

Nothing here is broken at runtime. The problem is legibility. With one- to three-letter names, reviewing a mapping means checking that `l.forwardedDisabled = item.forwardedDisabled` feeds the right list. It also means remembering which `m` is the internal data and which is the metadata. Reusing `m` is legal only because the two blocks are separate scopes, and it invites a copy-paste mistake the next time someone edits one of them.

I'll rename by role and keep the same names across mappers, so the pattern reads the same everywhere. The accumulated list becomes `resultList`, and each element built in the loop becomes `entry`. The two `m` temporaries become `internalData` and `metaData`, which match the model properties they feed. `lem`, `forw` and `autorep` become `limits`, `forwards` and `autoReply`. For `me` and `ide`, a better name isn't what's needed, because they are constructed and immediately assigned. Assigning the `new` expressions straight to `model.metaData` and `model.internalData` removes two variables with no loss of meaning. I'll keep the existing "THIS IS EMPTY" comments on those lines, since they still describe the situation.

I considered restructuring further. The duplicate `model.results = ...` in both branches could collapse into one assignment after the `if`, and the field copies could become object initializers. Either would touch control flow or statement shape and make the change harder to verify at a glance. I'd rather keep this purely a renaming, plus the two inlined temporaries, so that equivalence is obvious line by line. Structural tidying can follow separately.

On edge cases, the new names must not shadow anything in scope. `internalData` and `metaData` as locals share a name with properties on `obj` and `model`, but those are always accessed through the qualifier, so there's no conflict. The same holds for `limits`, which sits beside `obj.limits` and `model.limits`. Each renamed local lives in its own block, so reusing `resultList` and `entry` in different methods is fine. Every mapper's other statements stay as they are. No other file should need edits, since all of these are locals. I'll still build the project to confirm nothing outside referenced them.

A test should lock in that output is unchanged. For the list mappers, it should check that a populated `results` copies every field onto each entry in order, and that a null `results` yields an empty, non-null list. For the single-address mapper, `internalData` and `metaData` should be set with the source `ValueKind` when present and left unset when the source is null. For the forwarded-address mapper, `limits.forwards` and `autoreply` should copy each field, and `metaData` and `internalData` should always be non-null fresh instances.